In the input filter editor, moving a filter or one of its regex rules up or down does not reliably preserve the configuration. After a few Up/Down clicks, filters or rules can end up lost, duplicated or attached to the wrong filter once the editor is closed and the config is saved. Reordering should only change the order. Every filter should keep its title and its own rules, and every rule should stay in its filter. Otherwise users silently lose or corrupt filter settings they built by hand.

Filter_Up, Filter_Down, Regex_Up and Regex_Down all work the same way. Each takes the currently selected ListViewItem, removes it with RemoveAt, inserts it again at index-1 or index+1, and then marks it selected. The item is still selected when it is removed. Removing a selected item probably changes the ListView's selection and fires the selection-change handling while the list is half-rebuilt. That handling likely writes the edited state back to whatever index it believes is current, or loads it from there. That would explain how filters and rules get dropped or moved into the wrong filter.

The smallest fix is to set item.Selected = false before RemoveAt, in all four methods. The selection then moves cleanly: off before removal, on after insertion. I considered suppressing the event handlers with a flag, or rebuilding the whole list from the config. Both touch much more code, and the handlers still need to run when the selection is set again after the move. The guards for index -1, index 0 and Count-1 stay as they are.

I want a test that drives the real form. It opens the editor on a default InputFilterConfig, finds listViewFilterSet and listViewRegexList, and calls the private move methods through reflection. The sequence moves XML's \r rule up, then down twice past \n. It then moves XML up, and moves a middle filter up and down twice, which covers repeated moves and a neighbour that was itself just moved. The test asserts the final title order, that XML's first three patterns are in the expected order, and that the filter now last still has exactly 2 rules.